The toolkit no longer builds against the current DOCs platform libraries. Field descriptors for file servers and installed configurations have been renamed, so the file-server lookup and the installed-configuration listing fail to compile. Both should work again against the updated API, returning the same data as before.

The file-server lookup builds a select over the FileServers parameter group. It requests code, address, storage and the default flag through the DOCs-prefixed descriptors, then the primary key. The comment ties the reader indexes to that exact field order. The installed-configuration listing selects InstalledConfigurations.ConfigurationName. The platform API now exposes these fields as FileServers.Name, ServerAddress, Storage and DefaultServer, and InstalledConfigurations.Name. The old identifiers therefore no longer resolve.

I'll swap each descriptor for its new name in the same position. That keeps the reader indexes below valid without touching the reading code. I won't reorder fields or read them by name, since that would be a wider change than a rename needs. Other call sites move with the same API update: join types, the Query type, DatabaseGateway.Create parameter names, and a Strings alias. Those probably need a compile pass. A test should check that the file-server reader still maps code, address, storage and the default flag correctly.